In battle report mails, the unit card grid goes wrong when a party includes unit types with no units, or fully lost types while died units are not counted. Each such type lowers the returned card count, so texts and empty-slot padding no longer match the cards shown. The count should equal the cards actually placed.

Right now, when the card loop over _units hits a type with Total of zero, or a fully lost type while _countDiedUnits is false, it skips the card. It also steps pos back by one if pos is above zero. That makes no sense: pos counts placed cards, and a skip places nothing. So the value passed to UpdateTexts and AddEmptyUnits, and returned, comes out too low. The padding then starts in the wrong place and the count drifts further with each skipped type met while pos is above zero. The decrement is also order-dependent, since it only fires when pos is already above zero. I will drop the step-back so skipped types leave pos alone, and fix the comments that describe it, including the one on the return.

I also want to keep zero-total entries out of _units when the list is built from the incoming data. They never get a card anyway. Filtering them early probably keeps them out of the merge loop that maps appended unit ids to party indices, but I still need to check how that loop relies on _units. The fully-lost check has to stay in the card loop because it depends on _countDiedUnits. A test should mix zero-total, fully lost and normal types in different orders, and assert that the return value and the padding start match the number of visible cards.